Two paths are left unchecked and could misbehave without anyone noticing.

First, when the application's initialisation fails (for example, the queue folder cannot be used), starting should show its message and then stop. It must not go on to talk to the gateway.

Second, on the second step, a user may press Skip while the form is still waiting for a logger that never answers. Doing so should not crash the form. The reading should simply end, the list should show the logger as blank, and Quit should become available.

Both outcomes need tests so they stay fixed.

The existing start test only covers the normal path. It records how many gateway records exist, starts in ExtendedMode, and checks that the settings are brought in line. Nothing checks what StartApplication does when initialisation fails. The risk is that a failed start still sends something to the gateway. I'll extend that same test instead of writing a separate one. This lets one test set up the failure, restore the queue folder, confirm the gateway record count has not moved, then go on to the normal start in the same state.

To force the failure, I delete the queue folder recursively and put an empty file at its path. The start should show one message, which I answer with "OK", and then return. Afterwards I delete the file and create the directory again before the second start. Otherwise the happy-path half would fail for the wrong reason.

For the second step, the concern is Skip being clicked before any logger has been read. The image-index lookup for the battery probably assumed a non-null logger. A null guard there is being added alongside, so a missing logger now yields -1 instead of a fault. I'll build FrmStep2 with a single DiverBaro whose MAC address nothing answers, with location code "Silent". I click Skip through Ui.On so the handler runs on the form's thread. That way any exception it throws comes back to the test and is not lost on the UI thread.

The test then waits until btnQuit is enabled. It asserts that lstInfo holds exactly "Silent -1" and "    Baro  Blank", which probably means the location code with the -1 index and a blank Baro line. Finally it quits, answers the confirmation, and expects DialogResult.Abort. The quit handlers elsewhere now detach their gateway events and timers. I should still check that nothing from the abandoned reading fires after the form has gone.